The XML loading code for the conference agenda uses meaningless local names. The speaker loader calls the first Bio child `c`. The session loader reads its six children into `element` through `element6`. The sponsor query result is named `sponsorsElement`, even though it is a sequence of Sponsor elements. Readers have to trace each query to see which child a variable holds, and that makes mistakes easy when fields are added or reordered. Please give these locals descriptive names. The loading behaviour must stay exactly as it is, including what happens when a child element is missing.

The speaker loader looks up the first Bio child of each Speaker and keeps it in `c`, then reads `c.Value` into `speaker.Bio`. The session loader does the same for Id, Title, Speaker, Room, Track and Abstract, using six variables named `element` to `element6`. Only the query text tells you which is which. In the sponsor loader, the query over `agenderElement.Elements("Sponsors").Elements("Sponsor")` is assigned to `sponsorsElement`. That reads like a single Sponsors element, but the value is an enumerable of Sponsor elements, which is then materialised into `sponsorElementList`. The code itself works; the names are what cause trouble. A numbered suffix carries no meaning, so mixing up `element4` and `element5` would look plausible in review.

My plan is a pure rename. Bio's element becomes `bio`. The session children become `idElement`, `titleElement`, `speakerElement`, `roomElement`, `trackElement` and `abstractElement`, named after the XML child each one holds. The sponsor query becomes the plural `sponsorElements`. I'm keeping the LINQ query form and the `FirstOrDefault` calls rather than switching to `s.Element("Id")` or an explicit cast. Either of those would read better, but a cast to string returns null for a missing child instead of throwing. That would quietly change the documented behaviour. The existing comments say that a missing child throws, that sessions already added stay in the slot, and that only the first of a repeated child is used. I want this step to carry no semantic change. The continuation lines of each query get re-indented to line up with the longer names.

Edge cases stay as they are. A Speaker without Bio still dereferences null. A Session missing any of its six children still throws partway through, after earlier sessions were added to `timeSlot.Sessions`. The Speaker comment names the variable, so I'll change its `c` to `bio` to keep it accurate. The other comments describe behaviour rather than names and need no edit. All of these are method locals, so nothing outside the file should be affected. Still, a quick build will confirm I didn't miss a reference.

Existing loader tests, if there are any, should pass unchanged. A useful check is to load a sample agenda and confirm that every session's Id, Title, Speaker, Room, Track and Abstract land in the matching properties. That would catch a swapped assignment in the rename. It's also worth confirming that a Session lacking Abstract still throws.